When the road is generated, the first two road pieces are spawned on top of each other, and each later piece sits one step behind where its index says it should. The scene setup only hides this by shifting the road creator back. Pieces should be evenly spaced from the start, each at its own slot along z, with no workaround needed.

Right now creadorRutas spawns a piece at the current transform position and then moves the transform to Nruta × 2.5 along z. On the first pass Nruta is 0, so the transform moves to z = 0. If the creator starts at the origin, piece 1 lands exactly where piece 0 did, and every piece k ends up at 2.5 × (k − 1). The scene builder works around this by placing the creator at z = −2.5, which makes the pieces meet but leaves the index-to-position relation off by one. The same off-by-one is in the later spawn path, which uses Canrutas × 2.5.

I'd rather fix the arithmetic than keep the offset. The transform should move to the slot of the next piece, (Nruta + 1) × 2.5 in the loop and (Canrutas + 1) × 2.5 in the later spawn, so piece k sits at 2.5 × k. With that, the −2.5 placement and its comment in the scene builder must go, or everything would shift back a slot. Npos overwrites x and y with 0, so only z matters. A test should check that the initial pieces have distinct z values of 2.5 × k and that a later spawned piece continues the sequence without a gap or overlap.